The success and fatal-error members of the shared ReadyState enumeration in the plugin base library have been renamed; success is now `Ok` and fatal error is now `Ko`. This assigned unit, the AU7x6214 Outlook exercise, still refers to the old member names everywhere it checks or returns a phase state, so it no longer builds against the current base library.

It needs to build again and behave exactly as before. Each phase should still stop at the first check that is not successful. TestComplete should still tell a fatal failure apart from other failures.

AU7x6214 walks through the lifecycle phases PreInit, Init, InitComplete, PreTest, Test and TestComplete. Every phase calls helpers under My.Component, and each helper returns a Client.Plugin.Base.AssignedUnit.ReadyState. After each call the code compares the ReadyState property with EnuReadyState.Ready. If the value is anything else, it returns that state unchanged, sometimes closing the trace with FinTrace first. Test builds a new ReadyState with Ready on both of its exits. TestComplete also compares against EnuReadyState.FatalError, so it restores registry values only on a non-fatal failure.

The cause is outside this file. The base enumeration probably no longer exposes Ready and FatalError under those names, and uses Ok and Ko for the same meanings instead. Sibling units such as AU7x6203 and AU7x6208 are being moved to Ok in the same way, which fits a rename in the base library. I still want to look at the enum itself to confirm two things: that Ok is the success value, and that Ko is the fatal value that FatalError used to be. If Ko meant something else, the TestComplete branch would quietly change behaviour. With the wrong mapping, either fatal failures would start restoring the registry, or ordinary failures would stop restoring it.

There are other ways to fix this. I could add a module-level alias, or compare against the underlying integer values so the old spelling survives. Both would hide the vocabulary the rest of the code base now uses. The integer comparison would also tie this unit to enum ordering, which is fragile. Using the new member names directly is the smallest change and matches what the sibling units are doing, so every AU reads the same. If the base library kept the old names as obsolete aliases, this rename could wait. I would rather not depend on that, and the build failure suggests the aliases are gone anyway.

The rename has to be applied consistently, with no logic changes. That covers every early-return comparison in PreInit: initAU, IsValidApplication, IsDialogBoxClosed, CommonTasks, isCorrectAccount and FinalTasks. It also covers the comparisons in Init, InitComplete and PreTest, including hasExplorer. Both constructions in Test become Ok. This includes the early return when lHwndGCVParent or lHwndEcritureParent is zero: that path sets Score to 0 but still reports a successful phase state, and that stays as it is. In TestComplete, the outer check becomes "not Ok" and the inner check becomes "not Ko". SaveRegistryValues still runs between IsDialogBoxClosed and CommonTasks, and the ordering around the account check does not move. Several comments still say "not Ready" in the ordinary English sense. They remain accurate, so I leave them unless someone wants the wording aligned.

The other AUs touched alongside this one need the same treatment. I should also search the rest of the solution for any leftover references to EnuReadyState.Ready or FatalError, since the compiler will flag them all anyway.

For testing, the first bar is a clean build against the current base library. Beyond that, a test should check three behaviours. First, a PreInit helper that returns a non-Ok state causes PreInit to return that exact state without running the later checks. Second, TestComplete skips RestoreRegistryValues when CommonTasks returns Ko. Third, TestComplete still calls RestoreRegistryValues for a non-Ok state other than Ko, if the enum defines one. The last two checks guard against the fatal-versus-non-fatal mapping being wrong.